The sponge's touch handling uses names that say the wrong thing. `fingerId` and `touchId` sound like Unity's `Touch.fingerId`, but they hold positions in `Input.touches`. `targetObject` is a raycast result, not a GameObject. Anyone reading or fixing the multi-touch logic is likely to assume finger identities are being tracked. I'd like the sponge script, and the other touch-driven tools built the same way, to use names that match what the values are. Behaviour must stay exactly as it is.

Today the sponge keeps two private ints, `touchId` and `fingerId`. `touchId` records which touch the raycast checked this step, 0 or 1, depending on which touch is in the `Began` phase. When the ray hits an object whose name matches `this.name`, the value is copied into `fingerId`. From then on `fingerId` is passed to `Input.GetTouch` and compared with `Input.touchCount`. The release check also uses it, and it is reassigned to 0 or 1 when touch 0 ends or a new touch 0 begins while touch 1 is stationary. Every use treats it as an array index. None of them read `Touch.fingerId`.

That is the trouble. Unity's `Touch` struct has its own `fingerId` property, which is a stable per-finger identifier and is a different thing from an index. A field with the same name invites someone to compare it with `touch.fingerId` or to believe the script follows a finger across reordering, and neither is true. The local `targetObject` has a similar problem: it is a `RaycastHit2D`, and the code reaches the object through `.collider.gameObject`. So I'll rename the fields to `touchIndex` and `fingerIndex` and the local to `hit`.

I'm not switching to real finger IDs here. Doing that would change how presses are followed when touches come and go, which is a behaviour change to test on devices, not a naming fix. This change stays purely mechanical: the same comparisons, the same `GetTouch` calls, and the same 0/1 reassignment branches, with only the identifiers different. All three names are private or local, so nothing outside the class can depend on them.

The vacuum, rotating fan and soap gun scripts probably share this exact pattern, so they should get the same rename so the tools read alike. The fan script also has child references whose names are unclear and worth tidying at the same time. I'll look for any other scripts copied from the same template. There is no logic to pin down with a new test. The check is that the project compiles, and that pressing, holding and releasing the sponge with one and two fingers behaves as before: scale, fade and sound.